Saving tab records to the local SQLite store goes into the wrong table. The insert-or-replace statement in the TableTab data class writes to FormTab instead of Tab. Tab definitions should persist to the Tab table so they are stored and read back correctly.

The constant cstrSQLITEINSERTORREPLACERECORD in the TableTab namespace targets FormTab. Its column list (ObjectName, TabName, Query, ApplySessionFilter, DisplayLabel, TabOrder, CodeBehindAssembly and the flags) looks like a tab definition, and the class is about tabs. So this is probably a copy-paste slip from a form-tab class. Depending on FormTab's schema, the insert either fails or quietly puts tab rows in the wrong table, and reads from Tab then miss them. The fix is to change the table name to Tab and keep the columns and parameters as they are.

I am not renaming the constant or reshaping the statement, because the query is right apart from its target. I still need to check that the Tab table's schema has exactly these fourteen columns. I also need to confirm that this class's select and delete statements already use Tab. A test should save a tab record, read it back from Tab with matching values, and confirm that FormTab is unchanged.